When the display doesn't support wide fonts, the width check for a newly added font looks at the wrong file. The font path is built from the source path, yet the check prepends the legacy fonts folder to it. The check should read the actual .dnt file, so that narrow fonts aren't wrongly rejected and wide ones aren't wrongly accepted.

Right now FontFile is built with Path.ChangeExtension on dmvf.Path. That probably gives a full path already, since it keeps the source directory and only changes the extension. Then the !bWideFonts branch passes sPutanjaFontoviLegacy + FontFile to OdrediSirinuFonta, which glues a directory in front of what is probably already a full path. The measured width then comes from a file that likely doesn't exist. What OdrediSirinuFonta returns in that case needs a look, but the accept or reject decision is no longer tied to the real font. The fix is to pass FontFile unchanged and update the comment to match. I'm not moving the font into the legacy folder, because nothing here copies it there.

The rule itself stays the same. A width of 8 or less is accepted, and so is exactly 128. Anything else rejects the font, shows sWideFontsNotSupportedbyDisplay, and never opens its properties. A test should add an 8-wide and a 16-wide .dnt from an arbitrary folder with bWideFonts off, and expect the first to be accepted and the second rejected. A 128-wide file should be accepted. I should also check whether other callers build font paths with sPutanjaFontoviLegacy the same way.